The designer setup for FormKS, the "Состав производственных заказов" window, sets the form's own properties through base.SuspendLayout, base.ClientSize, base.Controls.Add, base.Load and so on. Form-level statements in the rest of the project use this. Inside the same method, child controls are already set through this. The mix makes the code harder to read and harder to compare with the other forms, and it is confusing for anyone editing the form later. The form's own setup should be written in the same this. style as the rest. The window's size, icon, position, event wiring and layout must stay exactly as they are.

Inside InitializeComponent, FormKS reaches its own inherited members through base. This covers SuspendLayout at the start, the block that sets AutoScaleDimensions, AutoScaleMode, ClientSize (604 by 264), Controls.Add for splitContainerV, statusStrip1 and toolStrip1, Icon, MaximizeBox, MinimizeBox, Name, ShowInTaskbar and StartPosition, the Load subscription to FormKS_Load, and ResumeLayout(false) and PerformLayout at the end. Everything else in the method already uses this, including this.Text in the middle of that block. The other form I am editing in the same pass (the alternate-component add dialog) gets the same treatment, so the project ends up with one style.

I want a plain swap of base. for this. and nothing else. I will not drop the qualifier entirely, because the surrounding code consistently writes this., so the result matches what is already there. The swap only changes behaviour if FormKS overrides or hides one of these members, because then this. would call the override where base. skipped it. I still need to confirm that FormKS does not redefine SuspendLayout, ResumeLayout, PerformLayout, Controls, Load or the listed properties. If it does not, each call binds to the same inherited member as before. The order of statements, the argument values and the resources.GetObject("$this.Icon") lookup stay the same.

There is not much to test beyond confirming behaviour is unchanged. The form should still open centred on its parent, at a client size of 604 by 264, with no maximize or minimize box, not shown in the taskbar, and with the icon loaded. FormKS_Load should still fire once when the form loads. Controls should still be added in the same order, splitContainerV then statusStrip1 then toolStrip1, because docking depends on that order. Opening the form in the designer is also a good check that it still parses cleanly.